Several small faults in this server component give wrong results or crash. A missing STD_RES_VALUE should leave voltage-level derivation on, but it probably turns it off. An analog channel whose mapping is already cached is treated with the channel type of whatever channel came before it. Precision rounding picks the wrong step for values just below a step and cannot safely handle values below the first step. The fetch-type map can be read while half built. An unknown time-zone id in configuration throws instead of falling back. Each should behave as its comment describes.

I have five separate problems in this component, and each one is a gap between what the code does and what its comments say. I want the code to match the comments, with small local fixes, and no redesign.

The first is STD_RES_VALUE. The comment says a missing value leaves the variable NaN and `_isVoltageLevelNeeded` true. But `TryGetLastConfiguration` takes an out parameter, and a method with an out parameter has to assign it on every path. On failure it probably writes the default, 0, over the NaN set just before the call. The `IsNaN` check then sees a number and turns derivation off. I will check the return value and set NaN again when it is false. That keeps the caller correct no matter what the helper writes.

The second is the analog channel loop. `channelType` is declared outside the loop and is only assigned inside the block that builds a channel's mapping. A channel whose mapping is already cached skips that block, so it gets the type of the last channel that was processed. I considered moving the declaration inside the loop, but then a channel with no type configuration would lose the intended carry-over of the previous value. Instead I keep a per-channel dictionary. Each time the block runs I record the resolved type under `channelNum`, whether it came from configuration or was carried over. After the block I read it back with `TryGetValue`. A channel reaches the cached path only after it has been through the block once, so the lookup should always find an entry.

The third is the precision rounding helper. The loop stops at the first step that is not below the value. The old test, `value > precisions[i]`, is always false at that point when `i` is in range, so `i` only moved back when it ran past the end. A value just under a step therefore pointed at the step above, not the one at or below it. Changing the test to `value < precisions[i]` moves `i` back correctly. That change can now send `i` to -1 when the value is below the first step. Rather than let the RoundUp branch and the nearest branch handle that case separately, and the nearest branch would index `precisions[-1]`, I return `precisions[0]` directly. Tests should cover a value below the first step, exactly on a step, between two steps under both round types, and above the last step.

The fourth is `_parameterToFetchType`. In both the lazy double-checked path and the refresh path the field is assigned an empty dictionary and then filled, so a reader that skips the lock can see a partly filled or mutating map. The refresh comment already promises build-then-assign. I build into a local `newMap` and publish it with a single reference assignment at the end. A test for this is hard to make deterministic. I would at least check that the map holds every component parameter after both paths run.

The last is the time zone. `FindSystemTimeZoneById` throws when the configured string is null or names no zone on the host, and that takes down the caller. I wrap it and fall back to `TimeZoneInfo.Local`, then go on to `TryGetTimeZoneIndex` with that id as before. A test should give a bogus zone string and check that no exception escapes and that the local zone's index is used.